In the click handling of ClickManager, the raycast result variable has the unclear name `m1`. That makes the code that logs the touched item and sends it the `ItemClick` message harder to read. It should get a descriptive name, with behaviour left exactly as it is.

Right now the handler builds a ray with `camera.ScreenPointToRay(Input.mousePosition)`. It calls `Physics.Raycast` with `maxDistance` and `mask.value` and stores the result in a `RaycastHit` called `m1`. On a hit, it logs "touch item " plus the transform's name and sends "ItemClick" with `SendMessageOptions.DontRequireReceiver`. The name `m1` tells a reader nothing, and the variable is used in three places in a few lines. I'm renaming it to `hit`, which is the usual name for a `RaycastHit`, so the intent is clear at a glance.

This is purely a rename of a local variable. The log text, the send options and the raycast arguments stay the same, and no other file refers to this local. I'm not adding a dedicated test. The click path should behave identically, and the compiler will catch any use I miss. A quick check that clicking a masked object still logs and triggers `ItemClick` is enough.